The helper files declare the IFileHelper interface in the same file as its FileHelper implementation, and IOrderXmlHelper likewise sits beside OrderXmlHelper. Each interface should live in its own file, so contracts are easy to find and maintain separately from their implementations.

Right now this file declares IFileHelper, with TryGetVersionAndOrderId, GetDocSearchUpdateMessageFileName, TryUpdateMessageId, GetMenuUpdateFileName, MatchingMenuUpdateFileNamePattern and SafeDelete, directly above FileHelper, and the XML helper file follows the same pattern with IOrderXmlHelper. I want to take the interface declarations out of the implementation files and keep only the classes there. FileHelper still implements IFileHelper, so the interface has to be declared somewhere else with exactly the same members and the same DocSearchIntegration.Client.Helper namespace. Otherwise the build breaks.

I should keep the signatures unchanged, including UpdateMessageType and Match, so the new interface file needs the using directives that cover those types. Callers and any test doubles that depend on IFileHelper or IOrderXmlHelper should then compile without edits. The same applies to the odd casing of GetorderId, which I leave alone so nothing that calls it breaks. This needs no new behavioural test. A clean build and the existing tests passing are enough to confirm that the contracts survived the move.